When a user searches the credit pack management screen for a pack name holding an ampersand or spaces, such as "Gold & Silver", the bookmarkable link to that view should keep the whole name. An unescaped '&' would split the name and reopen the wrong search.

The management controller builds a bookmarkable index link through the non-public GetIndexHyperLink, which appends the search criteria to the query string. The PackName value comes straight from user input. If it goes into the query string raw, the '&' starts a new parameter and the name arrives cut short as "Gold ". The spaces also need escaping. I still need to check how the link builder encodes today. It may be escaping only some criteria, or none. The fix belongs in that builder, not in reworking the criteria model, so every caller of the link benefits.

No other code file changes with this work, so the test sets up the real controller and model. It uses the Index init action and the AllCreditPacks perspective, with a fresh CreditPackSearchQueryParametersModel whose PackName is "Gold & Silver". It reaches the private method by reflection, because the link is not exposed publicly. It asserts the result contains "&PackName=Gold%20%26%20Silver". That pins down three things: the parameter separator stays a literal '&', the ampersand in the value becomes %26, and spaces become %20 rather than '+'.